In GetJobsDetailStateByTag, a local variable is named _jobs. That underscore prefix is normally used for private fields, so readers may mistake this local for provider state. The local should follow normal camelCase naming, and the method's behavior should stay exactly the same.

GetJobsDetailStateByTag calls GetJobsDetailState with the optional filterGroup. It stores the result in a local called _jobs, filters that with SubscribeJobTag(jobTag), and wraps the matches in a new ObservableCollection. The only issue is the name. In C#, a leading underscore usually marks a private field, so _jobs reads like class state. That matters even more here because the comment warns that later changes to the provider's jobs are not reflected. A reader could easily think _jobs is the provider's collection.

I'm renaming the local to jobs and changing nothing else. I could also inline the call into the Where expression, but a named local keeps the comment about the returned snapshot easy to follow. Before renaming, I should check whether the class has a field called jobs that the new local would shadow. This is a pure refactor, so no new test is needed. Existing tests of tag filtering should still pass unchanged.